Three in-game hard-item tests trigger item selection by calling `SelectItem()` on the item component. A player never does that; they tap the on-screen button. Because of this, the tests can pass even when the button wiring, touch handling or shop-opening path is broken. The tests should drive the items the way a player does, through the named UI buttons, so that regressions in that path are caught.

Right now the item-selection test, the toggle test and the empty-stock test all get a component through `HardItem(n)` and call `SelectItem()` on it directly. Two of them then call `play.Run(1f)` so the frame advances before asserting. That skips whatever sits between a tap and the handler, including the button lookup and click dispatch, so the tests only check the handler's logic. The file already has a `Click(play, name)` helper, used for "BuyItem2", which goes through the real button. Using it for "HardItem2", "HardItem3" and "HardItem4" keeps things consistent and exercises the real input route.

My understanding is that `Click` probably advances the play itself, so the separate `play.Run(1f)` after selection can go in the toggle and shop tests. That needs checking against the helper, since the assertions on `INPUT_STATE.DEFAULT` and `ITEM_SHOP_POPUP` depend on the frame having run. In the empty-stock case I keep `UpdateCount()` after zeroing `item_cnt` so the button shows zero. I'll add a comment noting that a click at zero opens the shop. The assertions themselves stay the same.